The soil probe view model no longer builds against the updated domain and experiment libraries. The soil type values, genesis type values and the Ps method value it compares against have new names, the Pmin/Pmax view model type has changed, chemistry results are now a class, and the hole collection's statistics notification now needs to know which hole changed. The probe view model should work against these updated APIs while behaving as before: the same rocky/dispersive mapping, genesis flags and Ps update rule, with statistics refreshes tied to the probe's own hole.

Right now the probe view model is written against names the underlying model no longer has. IsRocky and ProbeType compare Probe.Type with SoilProbe.SoilType.Rock and SoilType.Disperse. The genesis flag properties use Types.MagmaticAndMetaphor and Types.SedimentaryAndVulcanian. CanUpdatePsByWh checks for PsMethodType.HI. Pmin and Pmax are built as PminMaxExperimentVM, and HoleStatisticsChanged is called with no arguments in two places. Each of these now breaks the build, and the using for ChemistryResult treats it as a namespace when it is now a type.

The fix follows each rename one for one and keeps the logic the same. Rock becomes Rocky, Disperse becomes Dispersive, the two genesis values get their "Soil" suffix, HI becomes Wet, and Pmin and Pmax become PrExperimentWithParallelProps with the same constructor arguments: the getter, the setter, RestoreExperiment, modifyProbeVmOnly, the PdMin or PdMax parameter and processExperimentParams. I also update the comments that name the old values, so IsRocky's note says false maps to Dispersive and the CanUpdatePsByWh summary says Wet. I could add aliases or compatibility shims in the model so this file keeps compiling unchanged. That would leave two vocabularies in use, so I take the new names directly.

The using for ChemistryResult becomes a static import. The Sybedor.Soils.Genesis using and a few experiment usings that are no longer needed are dropped, along with the AdditionalSoilParams alias. AdditionalSoilParams.Genesis is still used in the genesis setters, so I have to check that it still resolves without the alias, probably through Common.Data. Without the Genesis namespace import, I write every Types reference in full as Sybedor.Soils.Genesis.Types. That keeps a bare Types from matching the wrong type now that more static members are in scope. For the same reason I write GetDescriptionPair in the cryogenic texture list as global::Common.EnumExtensions.EnumUtils.GetDescriptionPair, so the call cannot be bound to some other overload.

HoleStatisticsChanged now takes the probe's GeoHoleVM. Both call sites pass it: the modify path that also updates IGE statistics, and the path guarded by notifyCollectionAboutChange that also raises ShiftParamsChanged and ShiftDalniisChanged. The collection can then refresh only the affected hole. If GeoHoleVM can be null for a probe not yet attached to a hole, I need to check how the collection handles that.

Some behaviour has to stay exactly as it is. The IsRocky setter still reads the old value before it writes, and it still records an undo entry even when the value does not change. ProbeType still maps the three flags (type, Broken, Frozen) to one of eight values. The GeoApiGenesisType setter still narrows the int through byte before the cast, so values above 255 wrap. The two boolean genesis setters still record undo under GeoApiGenesisType as int values. The only thing that changes in these is the enum names.

Tests should check these points. Setting IsRocky true and false gives Rocky and Dispersive, and ProbeType still follows. Each genesis flag sets the renamed enum value and undoes through GeoApiGenesisType. CanUpdatePsByWh is true only for an existing, non-manual Ps experiment whose method is Wet. Pmin and Pmax still read and write Probe.Pmin and Probe.Pmax. Editing a probe notifies the hole collection with that probe's own hole.